The floating-text code has a misspelled local name (sumarPosisiciones) in the icon positioning, and the rise animation uses a meaningless local name (aux). Both read poorly and confuse anyone maintaining it. The names should be clear and correctly spelled, with no change in behaviour.

In FloatingTextController, the method that places block and critical icons builds a Vector3 offset called sumarPosisiciones. It starts at zero, has 50 subtracted from x so the icon sits left of the anchor point, and is then assigned to the RectTransform's localPosition. The spelling is simply wrong; "sumarPosiciones" is the intended word. In FloatingTextGenerico.Start, the upward offset passed to DOBlendableLocalMoveBy is named aux, which says nothing about its purpose. A name like subida ("rise") fits the Spanish naming already in the project.

Both are local variables, so renaming them touches only their own method bodies and cannot affect serialization, the inspector, or other classes. The values (−50 on x, 100 on y) and the tween sequence stay exactly as they are. No new test is needed beyond confirming that both files compile and the labels still appear and animate as before.